When an order is in the New state and a partial-fill execution report arrives, the order's status stays New instead of becoming Partially Filled. Users then see a stale state for orders that are already trading. A partial fill should advance an order from New, while still never downgrading terminal states.

In the status update logic, a PARTIALLY_FILLED report is applied only when the current OrderStatus is UNKNOWN_STATUS or PENDING_CANCEL. The comment treats New as something a late partial fill must not downgrade. That is backwards, because New comes before Partially Filled in an order's life. The result is that the normal sequence of New followed by a partial fill leaves the order stuck at New. The fix is to add NEW to the set of states a partial fill may replace, and to reword the comment so that only Filled, Canceled and Rejected are protected.

I am deliberately not turning this into an "anything except terminal" rule. The explicit allow-list matches how the branch is written now, and it keeps other states out of scope of this fix. A test should build an OrderReportEx with OrderStatus NEW, call SetOrderStatus with PARTIALLY_FILLED, and assert the status becomes PARTIALLY_FILLED.